The test store scene is missing parts that the social features need. It never creates an NPC shop controller, so visiting the neighbour's shop has nothing to load. Several dialog panels are never built: the Facebook login prompt, the Facebook options, the took-photo panel, cafe naming, the main menu, options and notifications. The HUD also has no main-menu button wired up. Tests for Facebook login, photo sharing, visiting the NPC shop and the main menu cannot run against a whole opened store. The scene should supply all of these, the way the running game does.

Right now the store scene builds a fixed set of singletons: a PurchaseManager if none exists, a ToastController if none is found, and so on. It then creates dialog panels from a list that stops at PetCafeBonusDialog. The HUD wiring connects home, photo, pet-cafe bonus and VIP_OK, but nothing for the main menu. The social tests want to open a real store with `scene.Open()` and then drive flows through `GameController.ManagePanelMaps`. Each missing panel type would probably be absent from that map, and with no NPCShopController, switching to the NPC owner has no shop data to read.

For the NPC shop I follow the same guard the scene already uses: build the controller only when `NPCShopController.SharedInstance` is not set. I create it inactive so its Awake runs after `npcShopData` is filled. The one entry, "npc0", takes its player, staff and store text assets from Resources/NPCShopData. The boot setup does the same, and I keep both matching so the two paths load the same data. I add DontDestroy because the controller has to outlive scene reloads when the player goes from their own shop to the NPC's and back. Gating on SharedInstance rather than FindObjectOfType probably works for this controller, but I still need to check that SharedInstance is set in Awake. The new dialog types just go onto the existing list that Dialog(order, type) walks. The main-menu button is found by name under the hud and wired like the others.

The tests should open the store and check that each new panel exists in the map. They should tap the main-menu button and see MainMenuDialog. They should switch to the NPC owner and wait until the store reloads for that owner with its props generated. That last check confirms the controller survives the reload and its data loads.